When both free chests are unlocking at once, the chest window handles the second one wrongly. After the first free chest becomes ready, the countdown that restarts for the other chest does not match that chest's real remaining time, so it turns ready at the wrong moment. Each free chest should become ready exactly when its own timer runs out, however long the other one took. Players rely on this timer to know when to collect.

In BoxWinMono, titleTimerCall decrements only initTime once a second. When a free chest finishes, the code picks the next countdown. If freeBoxTime1 is nonzero it zeroes freeBoxTime1 and sets initTime to freeBoxTime2. Otherwise it zeroes freeBoxTime2 and leaves initTime alone. freeBoxTime2 has never been counted down, so the restarted timer starts from a stale value. The seconds already spent waiting on the first chest are counted again. Zeroing the fields there also throws away the very values the restart needs. My fix is to have titleTimerCall count freeBoxTime1 and freeBoxTime2 down alongside initTime, stopping each at zero. Then each field always holds its own chest's remaining time. The branch only sets initTime to whichever of them is still nonzero and no longer clears them. I considered working out the remainder at restart time by subtracting the elapsed time, but keeping both counters live is simpler and stays correct whichever chest finishes first.

For the test, the free-chest state has to be set before the client logs in, because the chest panel loads at login. So I am moving the boot-and-login steps out of the constructor into a LogIn helper that a test can call again after changing S.Free. The test gives the two free chests different deadlines and opens BoxWin. It waits until one box sprite is white and the other gray, then advances 4 seconds. It checks the second box is still gray, then that it turns white within a bounded wait. That pins down that the second chest is ready neither early nor late.